The service is being consolidated and some of its helpers are being renamed or retired. This file still calls a single-attempt answer lookup. Callers who want the pending teacher leave requests must also pass an explicit null. Both call sites should keep working with the tidied service.

Today, building the paused snapshot fetches server answers through GetAnswersByAttemptAsync(attempt.Id). It maps each question id to its answer, with a missing answer becoming an empty string, and then lets cached answers overwrite. I plan to route this through GetAnswersByAttemptIdsAsync with a one-element array holding attempt.Id. That way there is probably only one answer query to maintain. The result should still be a sequence of answers with QuestionId and Answer, so the ToDictionary and the cache-wins overlay stay as they are. I still need to check that the batched method returns the same shape. I also need to check how it handles duplicate question ids, since ToDictionary would throw on them.

GetTeacherLeavesAsync already treats a null teacherId as a request for the requests with status menunggu. Giving the parameter a default of null lets reviewers call it without an argument, and existing calls keep compiling. Tests should pin down that the no-argument call filters on status, and that a paused snapshot still prefers cached answers over server answers.